The local that decides whether the buy-back (Rachat) sub-item can be checked is called `test`. That name says nothing about what it holds, while its siblings passed to `AddSubItem` have descriptive names such as `isRVCCheckable` and `isRetProgCheckable`. Give it a name that states its purpose so the call reads consistently. Behaviour must not change.

Right now a boolean named `test` holds whether the buy-back section is offered. It is true only when `repCahierProg` is non-null and not "0", `pathRachat` exists, and some file in that folder has the scenario tag (`itemTree.Tag`) as its fourth dot-separated name segment. The value then goes to `AddSubItem` next to `CERCheckbable`, `isRVCCheckable` and `isRetProgCheckable`. Among those, `test` stands out and reads like leftover debug code, so a reader has to go back to the definition to learn what it controls.

I'll rename it to `isRachatCheckable` to match the `is…Checkable` pattern and update the single use in the `AddSubItem` call inside the loop. The expression itself stays exactly as it is. I'm leaving `CERCheckbable` alone even though it is misspelled, because this change is limited to `test`. It's a pure rename of a local, so callers and bindings aren't affected. No new test is needed beyond confirming the project builds and the buy-back checkbox availability is unchanged.